Ad commercial callbacks can crash on Unity's main thread. When the native side reports that an ad commercial loaded, failed to load, was shown, closed or finished, the notification is queued for later. If the commercial listener has been cleared by then, for example when a scene is torn down, the queued work throws a null reference exception. The callbacks should be silently dropped when no listener is present at the moment they run.

Each of the five forwarding methods, OnAdCommercialLoaded, OnAdCommercialFailedToLoad, OnAdCommercialShown, OnAdCommercialClosed and OnAdCommercialFinished, has an early return that probably guards against a missing listener. It then hands a lambda to MainThreadDispatcher.Post. That lambda reads this.proxyCommercialListener only when the dispatcher runs it, not when it is posted. So a listener that was present at posting time can become null before the main thread reaches the work item. SetCommercialListener can probably be called with null, or the field can change in between. The lambda then dereferences null on the main thread.

Capturing the listener in a local at posting time would avoid the crash, but it would still deliver events to a listener that has since been detached. I want to re-read the field at execution time and skip the call if it is null, so a null-conditional call inside each lambda is the right fit. The existing early returns still need a look. They probably stay as a cheap way to avoid posting anything when no listener is set. A test should set a listener, trigger each callback, replace the listener with null before the dispatcher drains its queue, and then assert that draining neither throws nor invokes the old listener. It should also confirm that the normal path still delivers every event.